In endless mode the player can't see their score during the battle. EndlessComp counts one point per enemy the hero kills and keeps a best score in PlayerPrefs, but the battle screen shows neither of them. The score only appears at clearance. The battle screen should show the best score and this run's score from the start of the fight, and the run's score should update as each kill counts. That way players can judge their progress against their record while they play.

Right now EndlessComp listens for MSG_ENEMY_DEATH and adds one to LastScore when the attacker is the owner and the score hasn't been uploaded yet. It also handles victory and clearance to record checkpoint scores, the best wave and the best score, and to upload at the end. None of this reaches the battle UI, so the numbers exist only in memory and in PlayerPrefs under KEY_HIGH_SCORE. UIBattle has highScore and lastScore text fields that I can fill.

I want one method that writes both fields from BattleMgr.Ins.uiBattle. I'll call it in two places. The first is when the battle UI announces itself through MSG_BATTLEUI_INITED, since the component initializes before the UI exists. That means I can't just write the fields in Initialize. The second is right after each counted kill. Calling it per kill is simpler than adding a separate score-changed message, and it only changes two labels. The listener has to be removed in Uninitialize next to the others, so a later mode doesn't keep a stale callback.

Edge cases. uiBattle can be null if a kill happens before the UI loads or after it's torn down, so I guard against that. The best score is read with a default of 0 so a first run shows 0 rather than an error. The best-score label shows the stored value, and that value is only written at the end of the run, so mid-run it doesn't track a new record. That's acceptable for "best so far". A test should check three things: after MSG_BATTLEUI_INITED both labels match PlayerPrefs and LastScore, an owner kill bumps lastScore by one, and a non-owner kill or a post-upload kill leaves it unchanged.